Invoice line items show only their raw amount. Users reconciling invoices need each line's amount after its adjustments, and the payments applied to it after their adjustments, both as produced by the stored procedure. The figures should update bound screens when they change, and they are not saved back to the database.

The line item class keeps its values in private backing fields behind public properties, and its setters call OnPropertyChanged with the property's name so that bound screens refresh, except the list property's setter, which raises no notification. The stored procedure that loads line items can work out two more figures: the payments applied to the line after their adjustments, and the line's amount after its adjustments. The class has nowhere to hold either, so they cannot be shown. I'll add AdjustedPaymentAmount and AdjustedLineItemAmount as doubles, using the same field-plus-notifying-setter pattern as the neighbouring properties, default them to 0, and comment that they are computed by the SP and not persisted.

What still needs a look is the code that reads the SP's result set into this class. It has to map the new columns, and it probably has to leave them out of any insert or update path, since they are computed values. If the SP returns no value for a line, the properties stay at 0. A test should load a line item with known adjustments and payments, check both values, and confirm that setting either one raises a change notification under its own name.